The generic method that reads a TLV element's data bytes back into its native value does not compile. For most type codes (Boolean, Byte, DateTime, Double, the signed and unsigned integers, Single and String), the VB compiler rejects converting the concrete value straight to the generic `NativeType`. The project needs to build again, and each of these branches should still return the decoded value as `NativeType`. Values already written must decode the same way, and the Decimal branch, which already compiles, should behave as it does today.

Right now the method switches on the type code of `NativeType` and, in each branch, decodes the data bytes with `BitConverter`, `DateTime.FromBinary`, `UnicodeEncoding.GetString` or a plain byte index. It then writes `CType(value, NativeType)`. Since `NativeType` is an unconstrained type parameter, VB does not allow a conversion from a concrete type such as Boolean or Int32 straight to it. At compile time the compiler cannot know that `NativeType` really is that type, even though the `Select Case` has settled it in practice. So these branches fail to build. Only the Decimal branch gets through, because it goes via `Convert.ChangeType`, which returns Object.

The simplest fix is to route each value through Object first: `CType(CObj(x), NativeType)`. A conversion from Object to a type parameter is always allowed. At run time it unboxes, and inside each branch except SByte the boxed value has exactly the type that `NativeType` stands for. I could instead copy the Decimal style and use `Convert.ChangeType` everywhere. That adds a runtime conversion step and would quietly coerce mismatched types, where all I want is to satisfy the compiler. Boxing a single value per call costs nothing worth worrying about. For the same reason I leave the Decimal branch alone.

One branch still needs a closer look: SByte. It reads `GetDataBytes(0)`, which is a Byte. Once boxed, a Byte probably will not unbox to SByte, so that path could now throw at run time instead of converting. That is worth checking as part of this work, not assuming it is fine. The other branches box the exact type that matches their case. String is a reference type, so `CObj` there is only a widening step. I also need to confirm there are no other places in the project that use the same direct `CType` to a generic parameter and would hit the same compile error.

Tests should round-trip one value per supported type code through the write and read paths and check equality. They should include edge values: Int64 and UInt64 extremes, negative Int16, a DateTime with its Kind preserved through `ToBinary`/`FromBinary`, an empty string, and `True`/`False`. A specific SByte case, including a negative value, will show whether that branch decodes correctly or throws.